The third-party photo route, User/RetornaImgBase64Terceiro/{code}/, answers any caller today, even one that sends no app token. Its sibling routes in the same API are only answered to the app's token. This one should behave the same way: a request carrying the mobile app's pTokenAPI header gets the photo back as before, and a request without it is refused as unauthorized. That keeps the image routes consistent, so a third party's photo is only handed to the app.

Right now RetornaImgBase takes only pCodigoTerceiro. It opens the data access, finds the PRT_Terceiro row by CodigoTerceiro and returns the image, with no look at any header. The gap is simply that no token is wired into this action, while its neighbours take one. The fix is to read pTokenAPI from the header and compare it, ordinal and exact, with the app token the controller already keeps. If they differ, the action returns Unauthorized before it touches the database. The comparison goes inside the existing try, ahead of the using block, so a refused call does no lookup at all. A missing header probably arrives as null, and comparing the stored token against null gives false rather than throwing, so that case also ends in Unauthorized.

I am not asking for the user token here. The route is described as answered to the app's token, like its siblings, and the existing app callers probably send only pTokenAPI. Requiring more would break them. I still need to check that those callers really do send the header.

The test belongs in ImagemPorCodigo_IsAnsweredOnlyToAUserOfTheApp, next to the other image-by-code cases. That test already saves a PRT_Imagem. I add a PRT_TerceiroDTO whose CodigoImagem points at that image, save it, and build the route from the generated CodigoTerceiro. The test should pin two things: with pTokenAPI set to Api014Fixture.TokenMobileAPI the call returns OK, and with no headers it returns Unauthorized. The Unauthorized case is deliberately not BadRequest, which the other assertions in that test expect for a missing user token. I also update the summary comment to mention this route.